The navigation mesh editor loses or mangles work. A door triangle made with F7 is not written to the map file until some later save, and after F5 the saved file lacks the links the new signpost creates. Pressing Space a second time without drawing a new box deletes more. On machines whose locale uses a decimal comma, picking the nearest vertices goes wrong. Each of these should save or behave correctly straight away.

Nearest-vertex picking packs each candidate into a string with string.Format as "i,distance,j", then splits on ',' and float.Parses the middle field. In a locale with a decimal comma the distance itself contains a comma, so the split takes the wrong piece and the parse reads only part of the number. I could pick a different separator, but formatting and parsing with CultureInfo.InvariantCulture keeps the current string layout and fixes both ends together. In the F5 branch SaveXml runs before DrawNavigatorLine. Drawing the navigator line probably builds the neighbor links, so the file gets the state from before them; calling SaveXml after DrawNavigatorLine fixes that. The F7 branch calls DrowDoor and never saves, so the triangle only reaches the file with a later save such as F1. It should save right after.

The Space branch deletes whatever selectedPolygonIndex and selectedSignpostIndex hold, saves, and reloads. Nothing empties those lists, so a second Space reuses stale indices against the rebuilt data and deletes other items. I will clear both lists before SaveXml. Tests should check that after the two F5 presses the file holds two neighbor entries, and that one isAuto="True" polygon is in the file right after F7, before F1. They should also check that a second Space leaves the polygon count at two.